The TmTagLists editor and manager have fallen out of step with the shared shell and prompt-dialog API, where the options for passing a document context and the confirm-button text now go by different names. They need to build and behave as before: documents open on the requested list and auto-update state, and the add-list and add-address prompts keep their button labels.

Today the editor reopens itself through `_shell.OpenDocumentInThisTab` with a `context:` argument carrying a `TmTagListsContext`. That context holds the selected list's Id, falling back to `_initialListId`, and `_isAutoUpdateOnReturn`. Its two prompts pass `submitButtonContent:` for the "Добавить список" and "Добавить в список" labels. The manager calls `OpenDocumentInNewTab` with `context:` and `EditModal` with `askAboutCancel:`. These calls probably no longer match the renamed parameters `documentContext`, `okButtonContent` and `restoreOriginalDataWhenCancel`. `TmTagListsContext` also now lives in `AppBaseNs.Interfaces`, so the usings in both files still need a look.

I keep named arguments rather than going positional. The prompt helpers take callbacks and several optional strings, so named arguments are the way to be sure each label lands in the right slot. The values themselves stay the same. A test should check three things: returning to the editor reselects the same list with the toggle restored; opening a list in a new tab selects it by Id; and cancelling the properties edit leaves the item's original data unchanged.